The death test proves only that the game loads "menuMain". It does so through a blank scene that the test registers itself, so nothing covers what comes after. I want the path from death back into play covered: the menu's play button leads to the intro, the intro runs its movie and fade, and then floor 1 is built again.

Today JugadorMuertoCargaElMenu calls Juego.Nivel1(), registers an empty "menuMain" through Engine.AddScene, sets the player's health to 0 and runs 60 frames. It then checks only Application.loadedLevelName. Because the menu is an empty lambda, the test cannot reach the play button or the intro. The scene registration should register "menuMain" and "intro" for real. The menu holds an RnMUI_LoadScene aimed at "intro". The intro plays a five-second MovieTexture with a VideoScript that fades through the fade canvas. With both registered there, the test drops its own AddScene.

The test then clicks the button by calling LoadScene() on the found RnMUI_LoadScene, runs one frame and expects "intro". The bounds need care. Five seconds of movie plus two of white fade means that after 350 more frames the level must still be "intro". Ten frames after that it must be "levelp", and "BuildLevel" must exist, so the floor is actually built and not only named.